Right now, when the main window opens, the only thing that happens is that the main program's directory is read in. Nothing else runs at startup. The data folder is never created. Expert mode and the tooltip preference are not restored from the settings file. The background-colour box has no entries and the controls have no tooltips. The symbol area is not initialised, the recently-opened list and menu are not filled, and the periodic timer never starts. The window should open fully prepared and honour the saved preferences, including turning tooltips off when the user has asked for that.

Hauptfenster_Load currently does one thing. It calls WDP_Verzeichnis_einlesen with the WDPordner value from the settings file. Everything else this form depends on is never set up on load. Other partial classes clearly rely on that state. The colour box code falls back to MyColor when ComboBoxColor is empty or "Standard", and otherwise calls Color.FromName on its text, so the box needs its list of "Standard", "Transparent", "White", "Black" and "Gray". The options dialog toggles Expertenmodus and the tooltips and says both persist in the settings file, so both have to be read back on startup. Without that, the saved choices are ignored.

I'm putting all of this into the Load handler in a fixed order. Directory.CreateDirectory on Datenordner comes first, because the settings and recent-file handling probably write there. Next I read Expertenmodus and NoTooltip from the "Einstellungen" section, defaulting to "False". SetSkipRotateSymbolnummer comes after them, since it probably depends on the mode. Then I create the black, white and red pens and the dash pattern used for grid drawing, and fill the colour box. Tooltips are only registered when NoTooltip is false. I'm doing it that way, rather than registering them always and disabling ToolTip1 to ToolTip3 later, so the preference is honoured by simply never attaching them. ToolTip2 and ToolTip3 get OwnerDraw because their texts for the EA/DA labels and PBoxSymbolart probably need custom drawing. The TextBoxSymbolname tooltip includes its MaxLength, so the text stays correct if that limit changes.

Load_Ok is set before SymboleNeu. The change handlers probably check it so they don't fire while controls are still being filled, and SymboleNeu needs to run as real work. After the directory read, Refresh_LastFiles and Menuleiste_Refresh fill the recent-files list and menu. Timer1 is enabled last, so its tick, probably the main-program process check, can't run against a half-built form.

Edge cases include a missing settings file or missing keys, where the defaults should leave expert mode off and tooltips on. A first run without the data folder is another. To test, I would start with NoTooltip set to "True" and confirm no tooltips appear. I would also confirm the colour box lists exactly the five entries, that the recent files show, and that the timer is running only after load completes.